When a collection is read back from a stream, the element count comes from the data itself. If that count is very large, the check that enough bytes remain can wrongly pass. The reader then tries to build a huge list, dictionary or set, or fails with an unrelated error, instead of reporting that the stream ended too early. A corrupt or truncated input should always produce the normal end-of-stream failure before anything is allocated. This applies to every list, dictionary and set reader in the protocol code.

Each collection reader gets its element count from Read7BitEncodedInt. It then checks the bytes still available with `reader.GetLengthLeft() < count * N`, where N is the smallest encoded size of one element (53 for PayItemRow, 22 for StageAdjustRow, 26 for Friend, and so on). Only after that does it call `new List<...>(count)` or the matching dictionary or set constructor. The trouble is that `count * N` is worked out in `int`. A large enough count makes the product wrap, often to a negative number. The comparison then reads as "enough bytes left", the guard does not throw, and the constructor is asked for an enormous capacity. That surfaces as an out-of-memory failure or some other exception, not ThrowEndOfStream.

The smallest fix is to do the multiplication in 64 bits by writing the size constant as a long literal (53L, 22L, 2L and so on). A long can hold any int times these small constants, so the product is always correct. The comparison works whatever type GetLengthLeft returns, since an int result is simply widened. I could instead wrap the product in `checked`, but that swaps one wrong exception for another (OverflowException). I could also divide the remaining length by N, but that changes the shape of every guard. Changing the literal keeps each check readable and the same everywhere.

The same pattern appears in the other protocol deserializers: the string-keyed dictionaries, PropChangeData lists, the CostumeItem dictionaries and hash sets. All of those sites need the same change so none is missed. A test should feed a count large enough that `count * N` overflows an int, backed by only a few bytes, and assert that the reader fails through ThrowEndOfStream with no allocation attempt. Ordinary round-trips should still pass unchanged.